When the server answers a request with a session-timeout reply (status "ng", response code 901), the request callback does not see a session-timeout error. It sees a generic error instead, so the app cannot handle an expired session properly. The callback should receive the session-timeout type, no generic error dialog should open, and nothing should be re-posted.

In Connect, once a request finishes, any non-empty errorMessage sets isError. That block then sets con.errorType to ErrorTypeID.Other every time. Whatever classification was already on the container is thrown away, probably including SessionTimeOut, which is set earlier when response_code 901 is read. The callback therefore gets Other, and the generic error handling probably takes over. I could special-case 901 inside this block, but that would repeat a classification that is already made elsewhere. It is simpler to fall back to Other only when errorType is still None. Errors that nothing has classified then still end up as Other, as they do now.

The test sets the 901 reply on the test endpoint, posts, and runs until the container is no longer active. It pins down three things: the callback saw exactly one ERROR, typed SessionTimeOut; no platform dialog is open; and only one request to the test endpoint reached the server.